The MOR selector has two rough edges. Closing it fails when the form that opened it has already been closed, because reselecting that parent form throws. Separately, the Gantt path adds ticked rows whose DocEntry is 0, which the scheduling-board path already skips. The selector should always close, and both paths should ignore DocEntry 0 rows.

On close, the handler reads the "parentUid" user data source and calls ConnectionHolder.Application.Forms.Item(parentUID).Select() before form.Close(). If the parent is gone, Item probably throws, and form.Close() is never reached, so the selector stays open. I will wrap only the select in a try/catch and swallow the exception, because returning focus is a nicety while closing is the real job. I won't check for existence first, since lookup by UID through the Forms collection seems to signal absence by throwing anyway.

In the Gantt loop, every row with Close == "Y" is added by DocEntry, including 0, which probably marks a blank or placeholder row. I'll read DocEntry into an int and add it only when sel is "Y" and DocEntry is not 0, matching the scheduling-board path. This means a selection containing only zero rows now counts as none ticked and should hit the existing at-least-one error. Tests should cover closing with the parent already closed and excluding DocEntry 0 rows.